In the step-execution code, the two working strings built from each sub-step's "Name" and "Other" columns are called strName1 and strName2. That naming hides their different roles: the first is the control name or navigation target, and the second is the pattern passed to the control finders. Anyone reading or extending the step handlers has to look up each Commands call to work out which is which. I want both variables, in both methods that declare them, renamed so their purpose reads at a glance. Behaviour must not change.

Right now two methods declare local strings strName1 and strName2. The first method loops over drSubSteps for intStep and switches on the command. The second builds drSubSteps from drStep["Id"] and clicks controls for each BetSiteData item. In every case strName1 comes from GetName applied to drSub["Name"], and strName2 comes from GetName applied to drSub["Other"]. The pair always goes into Commands methods in the same order: FindControlAndClick, FindSpecificControlAndClick, FindAllControlsAndClick, FindControlBF and FindControl. NAVIGATE and ODDNAVIGATE pass only strName1, to Commands.Navigate. ODDCLICK passes strName1 to ClickOnControl with an empty second argument.

The trouble is purely about readability. Numbered suffixes suggest two values of the same kind, but the second one is the "Other" column, which works as a search pattern for the finder. Calling the pair strName and strPattern says what each one means. It also fits the names already used next to them, strSecondHtmlType and strSecondName. I'm not sure the finder methods treat the second argument strictly as a pattern in every case. "Pattern" is my reading of how they use it, and I should check the parameter names in Commands to confirm the word fits.

I considered bigger cleanups that the code invites. The repeated if liBetData != null / else blocks in the FIND_CONTROL family could be collapsed, and the IdSite == 38 branches differ only in one argument. I'm leaving both alone. Folding them would change control flow in a way a reviewer has to reason about, while a pure rename can be checked mechanically. Both variables also stay declared at the top of each method rather than moving into each case. In the first method their values carry across iterations of drSubSteps, since nothing resets them per sub-step. Changing their scope could change behaviour if any case relies on a leftover value, and I don't intend to find that out in this change.

Edge cases are the usual ones for a rename. I have to catch every use, including the long FindControl calls inside the IdSite == 38 branch and its else, the FindControlBF call under FIND_ODDS_CONTROL_BF, and the resets to "" at the top of the outer loop in the second method. The new names must not clash with anything else in scope. strName and strPattern don't appear elsewhere in these methods, but I should make sure there's no field with those names that the locals would shadow. FIND_CONTROL_ADDSTEP still reads liBetData[0] without a null check, and the rename leaves that exactly as it is. The same goes for the comments about -9999 and -1 result codes and the intStep increment ahead of the click.

Nothing outside this file needs to change. These are locals, the Commands signatures are untouched, and the arguments keep their positions. strSecondHtmlType and strSecondName keep their names and their handling.

Since behaviour is meant to be identical, a test should pin down that it really is. For a fixed dsKoraci with sub-steps covering NAVIGATE, ODDCLICK, FIND_CONTROL, FIND_CONTROL_SPEC, FIND_CONTROL_ALL, FIND_CONTROL_ADDSTEP, FIND_ODDS_CONTROL and FIND_ODDS_CONTROL_BF, the Commands methods should receive the same first and second arguments as before. That covers both a null liBetData and a populated one, and both IdSite 38 and any other site in the second method. A successful compile already catches any missed reference, so the main risk is an accidental argument swap. A test that records call arguments would catch that.